The purchase and restock methods in Game copy CurrentShopper.Items and CurrentVendor.Products into one-use local variables just to call ChangeQuantity on them. That adds noise to short methods. They should read more directly, and every result and message must stay exactly as it is now.

Today, in the purchase path, Game reads CurrentShopper.Items into shopperItems and then calls ChangeQuantity(prodName, -qty) on it. In the restock path it reads CurrentVendor.Products into vendorProducts and calls ChangeQuantity(prodName, qty). Neither local is used again. The name adds nothing that the property name doesn't already say, and it separates the step heading from the explanatory comment. I'll call ChangeQuantity straight on the property. The property is still read once, at the same point in the method, so behaviour is unchanged even if the getter does work. I'm leaving the result checks alone: "Not found" still maps to "You bought an item not on your shopping list!", and any other non-"OK" result is still returned as is.

The Game class in the other file has the same pattern with pl and itl, and Player's formatting has a one-use string x. I'm tidying those together so the codebase stays consistent. No signatures change. The existing tests should still pass. They should pin down the exact messages and quantity changes, both for a purchase of an item on the shopping list and for one that isn't on it.